The MainWindow code-built item templates carry names that no longer match what they build. In one row builder, the TextBlock bound to CountText is called "duration" but holds a count. The builders and locals should be named for what they show, so readers aren't misled.

In this row builder, the third-column TextBlock is bound to CountText. Its font size follows the SecondaryFontSize resource. Yet the local is named duration. The comment in the sibling cover-row builder talks about keeping "the count" from being pushed out of the row, and it already names its local count. So in this builder the variable name is simply wrong, and anyone reading it will look for a time value that isn't there. I'm renaming the local to count and leaving the column, margin, opacity and bindings as they are.

This belongs to a broader naming cleanup. Elsewhere, the numbered builder methods of the unclearly named XamlClosure_3 class become descriptively named static methods. Title/song-named builders become BuildCollectionItem and BuildCoverRow, and the call sites in the constructor and the star ItemsControl are updated to match. A local rename has no behavioral effect. The only thing to confirm is that the project still builds and the row still shows the count text.